The wish wheel closes one wish too early. After the second-to-last wish of the day, the view drops back to the activities' list even though one wish is still left, so the player has to open the wheel again from the list to make the last one. The wheel should stay open while any wish remains and return to the list only after the last one. At every step the remaining count the client shows should match what the server has recorded. The activities test should then make the day's wishes in a row, with no reopening step.

Right now ExcessDataManager takes one off wishState.count as soon as the AWARD_RESULT reply arrives, before the reward callback runs. WishManager.RequestList runs after the reward and reads that count to decide whether to keep the wheel open. It expects the count as it stood before the wish, so it sees one fewer than it should. When one wish is still left, it already thinks there are none and hands back to the list. That is why the test has a special case that reopens the wheel with "ExcessManager OnClickItem 0" before the last wish.

I could change RequestList's comparison. But the view's reading is arguably the natural one, and the bug is that the data moves too early. So I'll keep the view as it is and defer the decrement. AWARD_RESULT will only note that a wish was made. The count comes off the next time the wheel or the list is asked for, in requestWishListInfo and in requestExcessList. requestExcessList needs it too, so the list shows the right number once the wheel closes. A fresh WISH_STATE reply replaces the count with the server's value, so it must clear the pending flag, or the wish would be taken off twice. The decrement keeps its guard so the count never goes below zero. After counting, the flag resets, so a second request doesn't subtract again.

The test should loop from WISHES_PER_DAY - 1 down to 0, one wish per step. After each wish it should check three things. First, that wishCurrRemainCount equals what is left. Second, that WISHES_PER_DAY minus the server's WishesUsed, read through reflection on the server's private events, gives the same number. Third, that the current activity is still the WishManager exactly while wishes remain. Because the list is already back after the last wish, the later blessing step no longer needs CloseExcessView first.